Many test classes each repeat the same boilerplate. Each one makes a private temporary folder and deletes it in Dispose. Two of them create and name the folder differently from the others. I want one shared way for a test to get its own scratch folder that is cleaned up after every test, so the copies stop drifting apart.

Right now MaterialEditorTests, SceneryObjectsEditorTests, GroundPolygonTests, LODCreatorTests, DirectXFormatTests and CommandLineTests each declare _folder as a random directory under the temp path. All but MaterialEditorTests implement IDisposable only to delete that folder recursively. TextureTests and ConvertWizardTests build an "mcx-…" Guid path instead. TextureTests creates the folder in its constructor. ConvertWizardTests only creates an "out" subfolder, which probably makes the parent along the way. I'll pull the field and the deletion into an abstract base class. The field becomes protected, so existing uses of _folder keep working, and Dispose becomes virtual.

A base class fits better than a helper object because every class already uses _folder by that name. Most need nothing else in Dispose. MaterialEditorTests is the exception. It must unregister and dispose _form first, then call base.Dispose(). Since the base initializer creates the directory before any derived constructor runs, ConvertWizardTests can still create its "out" subfolder. Running the existing tests is enough to confirm the folders are still there when used and removed afterwards.